When a tour project is saved after a picked file has been moved or deleted from its original location, references to it keep the old, now-dead path, even though a copy already sits in the project's assets folder. Saving should point those references at the existing copy so the tour still loads.

At save time, Rewrite walks the JSON root and only rewrites strings that HasLocalAsset accepts, copying them into the assets folder through CopyIn and storing a relative path. HasLocalAsset probably depends on the file still existing at its original location. When the file is gone, the string is left as the absolute original path. The packaged map from earlier saves still maps that original path to a copy under assets, but that mapping only reaches the PackagedFiles object, not the references themselves.

I am adding a fallback branch. If the text is a key in packaged, its value lies under assets, and that copy exists on disk, I write Relative(known). Otherwise the text stays unchanged. The IsUnder check stops me from pointing at some outside path recorded in the map, and File.Exists stops me from swapping in a copy that was also deleted. A test should save a project, delete the source file, save again, and check that the reference resolves to the relative asset path. A second test should check that a missing source with no copy keeps its original text.